The test avatars are bare cubes with no animation, so nothing can check that WASD movement plays the walk clip, holds an idle pose when the player stops, and is ignored while mounted. Each test avatar needs a walk animation named as the player controller expects for its gender.

Today each AvatarDefinition in this test fixture gets a prefab that only builds a cube named "Avatar_" plus the id. A new test picks "male_01", then reads the Animation on the spawned PlayerAvatar_male_01 and indexes its state by "Take 001". It checks that the state's speed and time are zero at rest and advance while W is held. With a plain cube there is no Animation and no such state, so the test can't run. PlayerWASDController probably looks the clip up by name: "Take 001" for male rigs and "mixamo.com" for female ones. The fixture has to match that per gender.

I'll add a small helper that wraps the cube in a legacy Animation. It carries an empty clip of length 1 under the right name and sets it as the default clip. I'm not importing real animation assets because an empty placeholder is enough for the state's time and speed to be driven and checked. The name choice depends only on gender, so both female avatars share the same clip name. The test should pin down the walk/idle behaviour, the turn toward D, and that a mounted player doesn't move and the walk speed stays 0.